The comments on the ting-discard filtering in this majiang UI class say discards are dropped when too many tiles of "style 8" would remain. The real rule is that a hand must be missing a whole suit. Readers are misled about a core rule, so the comments should describe it correctly.

Both comments describe filtering by tile count. One sits in getDaTingPokers, above the call to MajiangQKBDDaTingChecker.instance.check. The other sits on filterDaTing, which removes a discard when "more than 2 tiles of style 8" would remain and then starts over on the shortened list. The intended rule is about suits. With three suits, and honours not counted, a discard is only valid if it leaves one suit absent. In other words, more than 2 suits remaining disqualifies it. Counting tiles of one style is a different condition.

I will rewrite both comments to speak of suits, keep the same threshold of 2, and say that honours are excluded. First I need to check that filterDaTing's body counts distinct non-honour suits rather than tiles of style 8. If it does not, the body must change along with the comments, and so must any helper it uses elsewhere. A test should check two cases. A discard leaving two suits plus honours must stay. A discard leaving all three suits must be removed.